A GPX file that contains empty, self-closing elements such as `<metadata/>`, `<rte/>` or `<trk/>` is not read correctly. The reader for each of these elements expects an end tag that never comes, so it runs on into the following siblings. Waypoints, routes and tracks that come after it can then be lost or attached to the wrong parent. An empty element like this is valid GPX, and some tools write them. Reading should treat each one as empty and parse everything after it normally. An empty route or track should still appear in the results, with no name and no points.

The readers for metadata, routes and tracks work the same way. Each one starts just after its start tag, loops on `reader.Read()`, and returns when it reaches its own end tag, leaving the reader after the element for the caller. A self-closing element has no end tag: `reader.IsEmptyElement` is true on the start tag and no EndElement follows. The loop therefore goes on through the siblings, probably until it meets some later end tag it accepts. By then it has swallowed waypoints, routes or tracks, or stored their names in the wrong object. The waypoint and point readers already handle the self-closing case, as the existing test name suggests.

My fix is to return straight away inside each of these Read methods when the reader is on an empty element. The caller could instead skip empty elements before calling Read, but then an empty `<rte/>` or `<trk/>` would not create an entry at all. Putting the guard inside the reader keeps the object the caller has already created, with an empty name and no points. It also fixes every caller at once. The check has to run before the first `reader.Read()`, because after that the start tag is gone.

The test should place `<metadata/><rte/><trk/>` before the waypoints and confirm that the rest of the document still parses. Waypoints B and C and the lat of the third waypoint must be unchanged. The empty route and track shift the indices by one: the named route moves to `Routes[1]`, which still has two points, and the tracks read as "", "T1", "T2", with T1 still holding two points.